The pattern-generator paths of the waveform display component no longer build. They build the undo entry for a generated pattern by taking the operation code from a place that does not define it. The display's own operation codes now live with the display class, next to the other edit codes the undo and redo code compares against. Pattern-generator edits should build again and record their undo entries with the display's code for a length-preserving edit. Then undo after applying a pattern puts the old samples and markers back, as it does for freehand edits.

Three places store a pattern-generator edit in an EditWaveform entry before it goes on the undo stack. The first uses the cursor range. The second uses the whole current waveform. The third loops over every waveform index n. Each sets m_nOperationType from EditWaveform.EditOperation.ePatGen, but the operation codes are now a nested class of ArbDisplayWfm itself. So that qualified name no longer resolves, and these calls have to change. Inside the partial class, plain EditOperation reaches the nested class, which is how the paste and copy code already writes EditOperation.COPIED.

I'm keeping the ePatGen name rather than writing FREEHANDEDITIING directly at each site. The nested class makes ePatGen equal to FREEHANDEDITIING. That makes the undo and redo path treat a pattern edit as a same-length range swap, restoring the stored m_aWfmData, m_aMkr1Data and m_aMkr2Data. The name still says at the call site where the entry came from. The existing (int) cast is now redundant because the field is already an int constant, but it is harmless and I'm leaving it.

The swap only works if the entry's range matches the data it saved. In the all-waveforms loop, m_nEnd and the GetEdited* ranges come from the current waveform's length even for entry n. The comment there already says the waveforms are expected to be equal length, and I'm not changing that assumption. The helpers the new part file introduces probably need a look so they line up with how these entries are consumed. A test should apply a pattern over a cursor range and over the whole waveform, then undo, and check that data and both marker arrays are back to their prior values. Redo should then reapply the pattern.